The test base class can only report which map cell the player is on. New scene tests also need to check where other spawned objects sit, such as stairs, doors and slimes. Tests need a way to read any named object's cell in map coordinates, and player checks must keep working as they do now.

Right now the Play base class has a `PlayerTile` property. It finds "Player(Clone)" with `GameObject.Find`, takes its local position, and converts x and y through `PositionConverter.TransformToSpriteX`/`Y`. The lookup name is fixed inside the getter. The game tests I am writing need the same conversion for "Stairs(Clone)", "Door(Clone)" and "FreeSlime(Clone)". Copying that block into each test would scatter the coordinate mapping.

So I'll pull the body out into a protected static `Tile(string name)` method and make `PlayerTile` an expression-bodied call to `Tile("Player(Clone)")`. The existing callers stay unchanged. `GameObject.Find` only returns active objects, so asking for a missing or inactive name will throw on the null transform rather than return a value. Tests that expect an object to be absent should assert null on `GameObject.Find` directly. The new stage tests should pin the spawn cells, for example that the player and stairs sit on row 28.